The Excel export builds the Excel application by looking up a hard-coded COM class id and activating it. This bypasses the interop types the rest of the code already uses. I want Excel started through the normal interop class instead. Cleanup after export should also only try COM-specific release on objects that really are COM objects, so closing Excel still works if an Excel object is not a runtime COM wrapper.

Right now the export method gets its Excel application from Activator.CreateInstance on Type.GetTypeFromCLSID with a literal GUID and then casts the result to Microsoft.Office.Interop.Excel.Application. That is indirect and hides intent. The interop assembly already exposes Application as a creatable class, so I'll use new Microsoft.Office.Interop.Excel.Application() and drop the GUID entirely. Excel still has to be installed, and the comment should say interop class rather than COM class id. The finally block closes the workbook, quits Excel, then calls Marshal.ReleaseComObject on worksheet, workbook and excel. ReleaseComObject throws ArgumentException when its argument is not a COM object. That exception would escape the finally block before the references are nulled.

I'll guard each release with Marshal.IsComObject, keeping the existing null checks. That way the cleanup ends normally whatever kind of object it holds, and the Close/Quit ordering stays as it is. The report code elsewhere releases xlWS, xlWB, appExcel, the sheets list, xlWorkBook and xlApp in the same unguarded way. It gets the same guard so all cleanup paths match. Other Excel release sites in the project probably need a look too.

A test should check that export still produces a workbook. It should also check that cleanup raises nothing when the held objects are not COM wrappers. The existing null cases still need to be covered.